In the price-list export, a cell styled to merge several rows leaves the next data line too high: it lands inside or just below the merged block instead of on the first free row. A value given without a style also seems to be dropped instead of written. Both break the sheet layout.

After merging rows, the code builds the range from appParams.Row down to appParams.Row + righeUnite - 1 and sets MergeCells. It then advances appParams.Row by only 1, whatever righeUnite is. For a block of three rows, the next line overlaps the merged area. The range already spans righeUnite - 1 rows past the start, so I move Row by that amount. The usual advance to the next line, which probably happens elsewhere, then lands on the first row after the block. I keep the existing Row bookkeeping rather than adding a second counter.

In the cell-writing routine, the LateSetComplex "Cells" write of valore sits only inside the branch that handles a style. Values that reach the other case, probably plain fields like "senza stile", are never written. I add an else that writes appParams.Row, colonna and valore the same way. The row-handling code after it runs for both paths.

A test should pin three things. A style with unionecelle=01-02-03 on "Tre righe" should give MergeDown 2. "Dopo" should land on row 5. The unstyled value should appear in column 3.